When I change only the delivery receiver on an order and confirm, the previously calculated impacts stay in place, though they may depend on who receives the delivery. A receiver change should invalidate them like any other detail on this screen.

Right now, on confirm, the handler does three things in this order. It sets customer.ActiveOrder from the DataContext. It compares the order's fields against Order_BKP, for example InvoiceObs, and calls ResetCalculateImpacts when any of them differ. Only after that does it copy the cbDeliveryReceiver selection into Customer_Receiver_Id, and only when that combo is visible. So the comparison runs on a receiver value that has not been updated yet. If the condition checks the receiver, which is probably intended and still needs a look, a receiver-only edit never triggers the reset.

The smallest fix is to move the receiver assignment so it runs right after ActiveOrder is set, before the comparison. That keeps the visibility guard and the cast unchanged. I am not duplicating the comparison after the assignment, because one ordered pass is clearer.

The case where the combo is hidden behaves as before. If the condition does not yet compare the receiver id against Order_BKP, it needs that too.

A test should change only the receiver and check that impacts are reset. It should also check that confirming with the same receiver leaves them intact.